The input validation code in the GarsaRex.UserInput namespace, which picks limits for humidity ranges, process alarms and PTC settings, does not reliably reach the controller library's enums. Its references to JalreRo.CHAMBER_MODEL, JalreRo.CH_TYPE and JalreRo.CTRLTYPE are probably resolving to something else named JalreRo within this namespace. That either breaks the build or risks the wrong limits. The references should point to the library's enums without ambiguity, so each field keeps its intended range, precision and lower limit.

Three places in this file qualify types with a bare JalreRo prefix. The humidity range fields (textHumRangeHigh and textHumRangeLow) compare m_ChamberModel against JalreRo.CHAMBER_MODEL.XATSS to choose limits of 1111 and -1111. The high process alarm fields cast m_AIConfig[indx].nType to JalreRo.CH_TYPE and test for RH_LINEAR, RH_TEMPCOMP or RH_WBDB before they take limits from CelToFar of the AI program limits. A later case checks nPTCStatus against JalreRo.CTRLTYPE.LOAD to pick 10 and 0.1F. Inside GarsaRex.UserInput the name JalreRo probably binds first to something nearer in scope than the library namespace, so those lookups fail or go to the wrong place. Other files in the GarsaRex namespace are being moved onto CH_TYPE and the access level enums, so these lookups have to be right.

I can see two fixes. One is to rename whatever shadows JalreRo. The other is to add a using alias. Renaming reaches past this file, and the shadowing name may be used elsewhere, which I still need to check. Prefixing these type references with global:: is local and unambiguous, and it leaves the m_JalreRo instance member as it is. Only type references need the prefix. Member calls such as GetAIProgLimitHigh and CelToFar go through m_JalreRo and are fine. I should search the rest of this file for any other bare JalreRo type use that could have the same problem.

A test should confirm that the project builds. It should also check that an XATSS chamber gives the ±1111 humidity range, that an RH-type channel in the alarm fields takes the CelToFar program limits, and that a channel whose PTC status is LOAD gets 10 and 0.1.